On Mono, saving a new production deficit sheet with the toolbar's Save button, editing a line's count and saving again does not work properly. The detail grid stays tied to the new header's temporary key after the database assigns the real one, and the edit does not reach the database cleanly. The second save should store the edited count with no empty line and no prompt.

In this file, the handler that rebinds a child BindingSource to its parent's current row skips the rebind when the child list is already on the relation's child table and the current parent row is the same object as `bound`. The parent's ListChanged also ignores ItemChanged events. On Mono the related list keeps the key it was created with. A new header starts with -1, and its save replaces that with the database's key. The row object does not change, so `find` returns early and the child view keeps filtering on -1. I also remember the parent key value, taken from the relation's first parent column, and rebind when it differs. Because the key change arrives as an ItemChanged on the parent list, ListChanged has to pass every event to `find`. That costs little now, since the key check keeps unchanged rows from rebinding.

Other pieces change with this. The navigator's Save button should run the form's own Ctrl+S handler when one exists, so the empty line is dropped first. Save leaves edit mode before the refill, because Mono commits an open cell into rows the refill removes. Row removal should also clear CurrentCell first when it is on the removed row. A test should cover the whole flow: insert, type a line, save with the button, edit the count to 30, save with no prompt, and check the table holds only 30.